The service methods that read grid fix-size details use local variable names carried over from unrelated code. Names like `ChargesSummaryEnts` and `ChargesSummaryEnt` hold rows from the grid fix-size details repository, not charge summaries. Anyone reading or debugging these methods is misled about what data is in hand. The same leftover names appear in sibling services, for example copy-rights names in the account-type service. I want the locals in the grid fix-size details lookups to describe what they hold. Behaviour, return values and the null-on-empty convention should stay exactly as they are.

Three methods need attention: GetAllGridFixSizeDetails, GetGridFixSizeDetailById and the one that filters by transType. Each loads from `_unitOfWork.C10001_GridFixSizeDetailsRepository` into a local named after charge summaries. Each builds an AutoMapper configuration mapping `C10001_GridFixSizeDetails` to `C10001_GridFixSizeDetailsEntity`, then maps and returns the result. Each returns null when there are no rows. The same names appear in the SMS reports and SMS API configuration services. They tell a reader nothing true about the data.

I am choosing a neutral name, `storedRows` for lists and `storedRow` for the single lookup, and applying it to the SMS reports and SMS API configuration services too. That way the same pattern reads the same everywhere. I could pick a more domain-specific name such as `gridSizes`, but a shared generic name suits boilerplate that is repeated across many services. Services with a clearer domain, like multi-voucher series, get names that fit their domain instead.

This is strictly a rename. I keep everything else as it is. The whole-table load followed by the in-memory `Where` on `TransType` stays. So does the `Convert.ToInt32(transType)` that throws on a non-numeric string. The redundant `.ToList()` on an already materialised list stays, and so does the null return instead of an empty list. Any of these would change behaviour for callers, which is out of scope here. The existing comments describing them stay accurate after the rename. Each rename must cover every use inside its method, including the `Any()` check, the null check and the argument to `mapper.Map`, or the build breaks. The variables are locals, so nothing outside the methods refers to them.

No new behaviour needs testing. The project should compile, and the existing tests of these lookups should behave as before, if they exist, which still needs a check. For these lookups, those cases are:
- a matching transType returns mapped entities;
- an unmatched one returns null;
- an unknown Id in GetGridFixSizeDetailById returns null.